Float columns in the skill data table, currently the skill damage parameter and the PvP damage parameter, are parsed with the device's current culture. On a phone set to a locale that uses a decimal comma, a value like "1.5" either fails to load or loads as a different number. That silently breaks damage balance or crashes table loading for those players. Table floats should read identically on every device, whatever its regional settings.

In SkillData's row initializer, _SkillDamageParam (column 29) and _PvpSkillDamageParam (column 35) go through float.Parse with no format provider. That means the current thread culture decides the decimal separator. The tables are authored with a dot, and the existing comment already admits the problem: under a decimal-comma locale "1.5" fails or reads differently. The comma itself can never appear in the data, since it would be split as a column separator. So the only sensible fixed interpretation is dot-decimal. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Another option would be to set the thread culture globally at startup. But that is action at a distance and would also change how UI text is formatted. An explicit provider at each parse site is local and obvious.

The same pattern exists across the other table classes: StaticData, GuideData, StaticStreetData, SystemData, GiftBagData, WuGongData and CharacterSpawnerData. Those need the same treatment so nothing stays locale-dependent, and their comments should be updated to match. The int.Parse and bool.Parse calls here I'm leaving alone. Plain integers and "True"/"False" are not affected by the decimal separator. Empty cells still skip parsing and keep the default. A test should set the current culture to a decimal-comma locale such as de-DE, init a SkillData row with "1.5" in columns 29 and 35, and assert both fields equal 1.5f.